Two problems in workspace resource URIs. A relative path containing an escaped sequence such as "my%20file.txt" does not come back intact when the URI is parsed. Separately, appending an empty relative path to a URI crashes with an IndexOutOfRangeException. An empty path should instead leave the URI as it is.

The Uri overload of TryParse hands workspaceResourceUri.ToString() to the string overload. ToString unescapes characters, so a path created as "my%20file.txt" probably comes back as "my file.txt" and no longer matches what was created. OriginalString keeps the text exactly as it was given, so I'll pass that. I should still check how CreateWorkspaceResourceUri builds the URI, to be sure its original string holds the escaped form.

Append calls First(relativePath), which indexes s[0] and throws IndexOutOfRangeException on an empty string. Adding a guard in Append itself would also work, but making First return '\0' for an empty string is smaller and keeps the call site unchanged. The empty relativePath then adds nothing after the trailing slash, so the URI comes back equal to the input. I'll update the comment to match.

For tests, the round-trip test should assert ("repo", "my%20file.txt"). The existing test that expects a throw from Append("") becomes an equality check against "http://host/".